Two test classes, ManufacturingTests and the microsite/share test class, each keep an identical private helper that turns a directory-listing JSON answer into an array of entry names. I want that duplication gone, with one shared helper that every test can use for checking listings.

Today ManufacturingTests and the other test class each define a private static Names(string listing). It parses the listing with JSONNode.Parse, walks the indices from 0 to Count minus one, and reads each entry's "name" as a string. The two copies are the same, so any fix to one would have to be made to the other, and a third test would probably copy it again. The Backend test helper already holds the shared helpers, Json for parsing a response, LogIn, Answer and Run. A public static Names belongs there, which needs System.Linq for Enumerable.Range and Select.

I'm moving the method unchanged rather than switching to a loop or a JSON array helper, so the tests keep behaving exactly as before. Entries stay in listing order, which matters because Assert.Equal compares ordered arrays. The private copies get deleted and their call sites become Backend.Names. The existing assertions, such as the four ManufacturingService entries and the microsite index.html, stay the test of the move.